Across the generated nfs4 sources, each file gives the CPU context and memory interface a different local alias: Cpu, Context, C/M, RuntimeContext, ContextT, rzc/rzm and so on. This makes signatures harder to read, grep and compare. Every routine should spell its parameters the same way, as CpuContext and IMemory, with no behaviour change.

Right now this file brings in RecompOne.Runtime.Memory and RecompOne.Runtime.Pgxp normally, but it refers to the context type through a `Cpu` alias for RecompOne.Runtime.Context.CpuContext. So AudioCmn_SFX__Fi6s_typeT1iii_Orig takes `(Cpu c, IMemory m)`. Sibling files do the same thing under other names, and some also alias IMemory. The fix is to drop the alias and write CpuContext in the signature. That only resolves if this file's usings, or a global using somewhere, bring RecompOne.Runtime.Context into scope. I still need to check the top of the file for that import before removing the alias.

Unifying on some other short alias would just add one more variant. The plain type names match the namespaces already imported elsewhere. The aliases are compile-time only, so the fix is a rename and has no runtime effect. The hook delegates in __HookSlots get passed `(c, m)` and should still bind. A clean build of every partial class part is the check that matters, and a grep should show no leftover alias for CpuContext.